When the NEC deck is exported with RunType 6, the lossless average-gain run, it still contains loss cards for elements that have a material. That makes the average-gain figure wrong. For that run type the deck should carry no loss loads, while every other run type keeps them.

Today exportnec emits loss cards for every element whose Yagin.Elem(n).EMaterial is non-zero. It does this inside the per-element loop, building each LossCard from the element's symbols into LoutData, whatever RunType asks for. RunType 6 is the average gain check. Its point is a lossless model, where average gain should come out near unity, so conductor losses on the wires defeat it. The simplest fix is to gate that loss-card block on RunType as well as on EMaterial. Changing the elements' materials would also work, but it would alter the design itself rather than just the exported deck.

The driven-element control cards, GE, EK and the FR/RP selection are untouched, so only the LD cards drop out. The doc comment should say that run type 6 writes no loss cards. A test should export the same lossy design twice. With RunType 0 it should still find one LD card per lossy wire, and with RunType 6 it should find none, with the GW and EX cards unchanged.